When the proxy server client hits a read or write error, shutting down from its own listener thread cuts cleanup short. A failed connection also leaves the socket open. The client should shut down fully in both cases and only accept the message types it expects.

Right now `Stop` always calls `_listenThread.Abort()`. When the listener itself calls `Stop` after a read or write error, it aborts its own thread. The rest of `Stop` then never runs: `_listenThread`, `_tcpClient` and `pelteMexInitObjToSend` are not reset. I'll skip the abort when `_listenThread` is `Thread.CurrentThread`. The loop can then end on `IsRunning`, which `Stop` probably clears; I still need to check that. I'm keeping `Abort` for callers on other threads so their behaviour stays as it is.

In the connect failure path, `IsRunning` is set to false but the client is never closed. I'll close it with a null-conditional before rethrowing. The `BinaryFormatter` gets a binder that limits which types it rebuilds. That binder must list every message type this client receives, probably including `PelteMexInitObj`. The actions client needs the same three edits. Tests should cover three things: `Stop` called from the listener finishes and clears its fields, a refused connection leaves no socket open, and an unlisted type is rejected.